The shop's daily free gold count doesn't refill at the player's local midnight. The day-rollover check subtracts the local UTC offset from the elapsed time. So far east of UTC a count spent yesterday may not refill, and far west of UTC the refill can come early. The refill should happen exactly when the local calendar day changes, in any time zone.

Today the login check builds a DateTime from the stored "yyyy-M-d" LAST_LOGIN, takes now minus that date, and then subtracts System.TimeZone.CurrentTimeZone.GetUtcOffset(now) before testing span.Days >= 1. Both dates are already local, so the offset adjustment is wrong. At UTC+14 it removes fourteen hours, and a date from yesterday can fall short of a full day. At UTC-12 it adds twelve hours, so a date from today can count as a day ago. I'll drop the offset adjustment and compare the two local dates directly. I won't try to convert both sides to UTC, because the stored value is only a local calendar date.

The existing shop test runs in the machine's zone, which hides the bug. I'll give the test Host an optional TimeZone that it passes to the game process as the TZ environment variable. The test then checks both extremes. In Pacific/Kiritimati, a LAST_LOGIN of yesterday in that zone must show "FREE x5". In Etc/GMT+12, a LAST_LOGIN of today must stay "FREE x0". Each "today" is computed by converting DateTime.Now into the target zone, so the test works regardless of where it runs.